When a player creates a clan, the end-to-end clan test types only a name before saving, so it never checks what happens to the clan description. A description entered in the clan settings panel should be saved with the new clan, reach the server, and still be there after the clan settings are edited later (for example, switching the clan to closed). The test should cover this.

Today the creation flow in this test types "Wolves" into the Name field of ClanSettingsGeneral(Clone), saves, and closes the welcome panel. It then asserts the clan name through GameManager and checks clanType on the server, both before and after a later edit that taps Closed and saves again. The description field is never touched, so nothing confirms that a description from the settings panel is stored, or that saving the settings a second time leaves it alone. If the UI dropped it, or the closed-toggle save overwrote it with an empty value, the test would still pass.

I'll add a "type" step into the Description field, next to the Name field, before the second SaveButton tap. After the edit to ApprovalOnlyClan, I'll assert on bob.Clan(clanId).clanSettings.clanDescription. Checking after the second save covers both storing the description and keeping it across an unrelated change. The value on the server appears to be base64, so I'll decode it with StringUtils.FromBase64 and compare it with "Hunters of the north", not with an encoded literal. That text has spaces, so I need to confirm the "type" command takes everything after the path as the text and doesn't split on whitespace. Other files probably change so the description is actually encoded and sent, or the test helpers support this. I still need to check that the Description path matches the panel's object name and that StringUtils is imported in this test file.